The spinning-wheel code uses cryptic field names. The wheel's reward result is a public static int called `n`, and the wheel's current rotation speed is a private field called `minSpeed`, though it both rises and falls. Anyone reading the reward flow between the wheel, the reward popup and the tests has to rediscover what these mean. They should be renamed to say what they hold, with no change to gameplay or rewards.

ZhuanPanRotate keeps the wheel's outcome in `public static int n`. When the wheel stops, it is set from PanDuan applied to the stop angle. Its doc comment calls it the reward multiplier, from 3 to 10. It feeds the diamond grant as `n * Council`, and TanChuang reads it to set Get转盘Num, either once or doubled after a rewarded ad. The private `minSpeed` is actually the current angular speed. It starts at a random value of 100 to 149, grows while `timing <= 2`, shrinks afterwards, and pauses the wheel once it reaches zero or below. So "min" is misleading. I'll rename them to `multiplier` and `speed`. That is a pure rename, so behaviour, the ranges, and the 2x path all stay the same.

Because `n` is public static, the rename reaches every reader. That includes TanChuang's OK and X2 handlers and the comment inside the OK handler. It also includes the tests: WheelAndShopTests reads the value in its UntilStopped loop, in the range check, and in the Get转盘Num equality checks, and a main-menu test assigns 7 to it directly before clicking OK. `minSpeed` is private, so only ZhuanPanRotate's own uses change. I should probably search the rest of the project, including prefabs or anything reflective, for other references to `ZhuanPanRotate.n`. A bare `n` is hard to grep, so I'll rely on the compiler to catch any leftovers.

The tests need no new assertions. The existing ones just follow the new name. They should still show that the stopped value lands in 3..10, that OK stores it unchanged in Get转盘Num, and that X2 stores twice that value. If they all pass after the rename, no behaviour has shifted.